Three problems with the database upgrade and password handling. A database that is exactly at the minimal supported version is rejected with "Database can not be upgraded", even though that version should be accepted as a starting point. When an upgrade throws, the upgrade logger set up at the start is never torn down. And changing the password fails when the old password contains a single quote, because the generated isql script breaks. All three should work.

The upgrade method calls UpgradeLogger.Setup(SourcePath.LogPath) at the start and UpgradeLogger.UnSetup() only at the very end. Every early exit is a throw: "No upgrade needed!", the minimal-version check, and the catch block that sends the Fail notification and rethrows. So on any of these paths the logger stays set up, and probably still holds the log target when the next run begins. I'll wrap everything after Setup in try/finally and move UnSetup into the finally. That covers every path and leaves the existing catch and notifications as they are.

The version gate uses `!IsNewerVersionThan(MinimalSupportedVersion)`, so a database exactly at the minimum fails. The error text says it is the minimal version "to upgrade from", so switching to IsNewerOrEqualVersionThan fixes the boundary. A test should check that a database at the minimum passes, one newer passes, and one older fails.

For the script, `%OldPassword%` is replaced by the raw password, and the template probably wraps it in single quotes for isql's CONNECT. isql takes the text between the quotes as written, with no escaping. So a password containing a single quote needs to sit between double quotes instead. I'll replace the quoted token `'%OldPassword%'` as a whole and pick the quote style in code. That depends on the template actually writing the token with single quotes around it, and I need to check that. A password containing both kinds of quote is still not handled. A null oldPassword yields empty quotes. Tests should cover a plain password and one containing an apostrophe.